The bridge code that gives native 3ds Max script wrappers their managed proxies refers to its map entries and handle slots by two-letter type names such as ce, cf, cg, ch, cd, cj, ck, cl, cm and ci. Nothing in these names says which one belongs to the class, object, method, script value or host window wrapper. That makes the pointer casts and offset arithmetic hard to review and easy to mix up. Every such type should get a name that says what it is and which wrapper it serves. Behaviour, memory layout and offsets must not change.

Today each wrapper kind in Module1 follows the same lazy pattern. A getter such as GetDotNetClassProxy takes a pointer to a map entry and reads a 32-bit GCHandle 4 bytes into it. It creates the proxy only when the handle's target is null, so one native object never ends up with two proxies. A matching Free…Handle function takes a pointer to the handle slot itself, casts it back to a GCHandle, frees it and zeroes the slot. The entry types are ce (class), cf (object), cg (method), ch (script value) and cd (host window). The handle-slot types are cj, ck, cl, cm and ci, in a different order. Only by reading every call site can you tell that ce goes with cj while cg goes with cl.

That is the whole problem. Nothing is broken at runtime, but the names are unclear and carry no meaning. When I check an expression like FreeDotNetObjectHandle((ck*)((long)e + 8)), I have to hold the mapping in my head to confirm it is the object slot and not the class one. I want names that read in pairs: DotNetClassProxyFactory with DotNetClassProxyHandle, DotNetObjectProxyFactory with DotNetObjectProxyHandle, and likewise for DotNetMethod, DotNetMXSValue and HostWindow. The factory entries keep their msclr.delegate_map.@internal namespace, and the handle types keep wherever they are declared now. After the rename, each cast states its purpose, and a mismatched pair stands out when reading.

One option is to add using aliases in this file and leave the declarations alone. That would leave the opaque names in the declarations and in every other file that uses them, such as the bridge tests. A second option is to fold the five entry types into one generic entry, since the layouts look alike. But keeping distinct types is what lets the compiler reject passing a method entry to GetDotNetClassProxy. Folding them would also change signatures well beyond a rename. A plain rename of the declarations and all their uses is the smallest change that fixes readability.

The rename must not touch any arithmetic. The offsets stay exactly as they are: the class and object entries are 4 bytes into their native objects and their handle slots are at 8. The method and script-value entries are the object pointer itself, with the handle at 4. The host window entry is at 184, so its handle sits at 188. The 32-bit int read of the handle stays too, along with its comment about only holding in a 32-bit process. The dispatch on *(int*)wrapper == 1 when choosing between the class and object proxies also stays unchanged. I will only swap the type names inside the casts.

Beyond this file, I still need to rename the struct declarations themselves, wherever they live, probably in the interop definitions for msclr.delegate_map.@internal and for the handle types. I also need to update every other reference. BridgeTests.MethodAndValueWrappersFreeTheirProxies casts to cg when calling GetDotNetMethodProxy, so that cast moves to DotNetMethodProxyFactory. After that, I will search the project for any remaining bare ce, cf, cg, ch, cd, ci, cj, ck, cl or cm type references, keeping in mind that short names like these may also appear as unrelated identifiers.

For tests, the point is that behaviour is identical. The existing test should still pass with only its cast changed. It fetches a method proxy, asserts it is not null, calls DotNetMethodDelete with flag 0, and checks that the int at offset 4 is back to zero. That check pins both the entry-to-handle offset and the slot zeroing. Similar checks for the script-value, class, object and host-window paths would confirm that each renamed factory still pairs with its own handle at the same offset.